In the routine that builds an Excel workbook from a DataTable and emails it as an attachment, the memory stream is called `stream1`. That name says nothing about its role and reads like a leftover placeholder. It should get a descriptive name so the export-and-email code is easier to follow and maintain, with no change in behaviour.

Right now the code creates an XLWorkbook, adds the DataTable as a worksheet, and saves it into a MemoryStream named `stream1`. It then calls ToArray to get the bytes and closes the stream, and those bytes go into a MailMessage sent from the reports address to `strTo`, with an optional Bcc. The name `stream1` suggests a second stream exists somewhere, which it doesn't, so a reader has to stop and check. I'm renaming it to `memoryStream` because that states what it is. It is the only stream in this scope, so a role-based name like "excelStream" isn't needed.

This is a pure local rename within the using block. The SaveAs, ToArray and Close calls all refer to the same variable, so every use has to change together, and nothing outside the block refers to it. Behaviour is unchanged: bytes are still read before Close, and the attachment content stays the same. No test needs to change, and a compile check is enough to catch a missed reference.